The menu click handlers in this main form keep the result of each rights check in a local called `h`. Two handlers reuse one-letter names, `h` and `k`, for the database name looked up from `se.dns_api`. In several handlers the same letter means a DataTable and in another it means a string, so a reader cannot tell what a variable holds without tracing it back. The wanted outcome is that these locals get names that say what they hold, with no change at all to what any menu does, which right it checks, or which screen or message it shows.

Almost every menu handler in this form starts the same way. It calls P_KTRA_QU with a group, a right and "X". It stores the returned DataTable in `h`. It opens the screen when `h.Rows[0][0].ToString()` is empty, and otherwise passes that cell to MessageBox.Show. KHIEU_NAI_Click uses `h` differently: there it is a string, filled in a try/catch from the unit's `db` column in `se.dns_api` and compared with "transporter4". The handler that checks CPN/KTC keeps the rights table in `h` and puts the same database lookup in `k`. The code works. The trouble is only that the names tell you nothing, and `h` holds two different types across neighbouring methods.

I'll rename every rights-check table to `dtquyen`. The name says it is a DataTable holding a rights ("quyền") result, and the other forms that get the same treatment use it too, so the pattern reads the same everywhere. The string lookup becomes `db`, after the column it is read from. In the KTC handler, `k` becomes `db` while `h` becomes `dtquyen`, so the two locals in that method still have different names. There is no need for a different name in KHIEU_NAI_Click. It has no rights table, and its `db` is a separate local in a separate method.

I'm tempted to go further. The check-then-show pattern is repeated many times and could go into one helper that returns a bool or shows the message itself. The unguarded `Rows[0]` read could also get a row-count check. I'm holding back on both. A helper would change how every handler is structured, and a count check would change behaviour when P_KTRA_QU returns no rows. This task is only about readable names. The comment that already warns that `Rows[0]` is read without a count check stays as it is, and keeping the scope narrow makes the change easy to review as behaviour-neutral.

I have to be thorough inside each method. Every use of `h` in the condition and in the else branch's MessageBox.Show has to change together. In the KTC handler, the `k == "transporter4"` test has to change as well. Comments that mention these variables must follow. The complaint-menu comment says an exception "leaves h empty", and the KTC comment talks about `k` being empty and about when `k` is used. Both should use `db`, or they will point at names that no longer exist. Since these are method-local names, nothing outside this file depends on them.

There are some edge cases to keep in mind. A leftover `h` or `k` anywhere would fail to compile, so the compiler catches any use I miss. I must not rename anything that is not a local. The order of operations in the KTC handler also stays the same: the rights fetch, then Fse_KTRA, then the swallowed database lookup, and only after that the test on the rights result. All P_KTRA_QU arguments, the 370/HCM checks and the "transporter4" literal stay as they are.

There is no new behaviour to test. What a check should confirm is that the project builds and that the handlers act exactly as before. A user without a given right, for example BC/BDT or CPN/KTC, should still see the same refusal text. A user with the right should still get the same screen. A unit whose dns_api entry names transporter4 should still reach frmKhieunai_elrotix and bke_den_melnodex before the unit-code branches are considered.